The "create your pool profile" card cell appears with empty title, subtitle and button text, and tapping its add pool or spa button does nothing. The cell should show its text and run the create-profile action from its cell view model, as the other card cells do.

Today ApplyBindings in CreateYourPoolProfileTableViewCell is empty, and its doc comment says as much. Nothing binds TitleLabel, SubtitleLabel or AddPoolOrSpaButton, so the card never receives text from its data context and the button has no command. Neighbouring cells such as PoolProfilesTableViewCell and the reminder cells are being wired with MvvmCross binding sets against their cell view models in Core.ViewModels.Cells. I'll do the same here with a typed set against CreateYourPoolProfileCellViewModel. The labels bind to Title and Subtitle, the button's "Title" binds to ButtonTitle, and the button's default target binds to CreatePoolProfileCommand. Staying consistent with those cells is better than setting text by hand in the cell.

The view model members have to exist under those names with these meanings, which still needs checking. The comment should now describe the bindings. A test should confirm that a bound cell shows the view model's texts, and that a button tap runs CreatePoolProfileCommand once.